When an undo snapshot is saved before the canvas exists, the snapshot step fails and leaves the history data file open. Later saves to that file then fail because it is locked. A failed snapshot should leave no open file behind, so the next history save still works.

Right now the history save opens a FileStream on the "uds" + UndoFileUName + ".chs" file in CBInfo.HistoryDirectory first. Only then does it call CanvasImage.CreateAliasedBitmap(). If there is no canvas yet, that call throws. The stream has already been created, and nothing closes it on that path. The file handle stays open, and the next attempt to open the same name with FileMode.Create is blocked. The cleanup calls (Flush, Close, Dispose) sit after the using block, so an exception skips them.

The smallest fix is to take the snapshot first and open the stream only inside the using block, once the bitmap exists. The cleanup then moves with it. A failed snapshot then never touches the file, so no handle leaks. One edge case is that an exception from snapshot.Save itself would still skip the close. Wrapping the stream in its own using would cover that too, and I'll keep it in mind. A test should trigger a save with no canvas, then a save with a canvas, and check that the second one succeeds and writes the file.